The helper on LayoutGeometry that computes a graph's bounding rectangle has the opaque name Wjm. Readers of layer calculation, grid snapping, scaling and subtree code can't tell what it does. The method should have a descriptive name so these call sites read clearly, with behaviour left unchanged.

In CalculateLayers, the graph's bounding rectangle comes from LayoutGeometry.Wjm(graph, false, false, false). The same call appears wherever code needs the overall extent of a laid-out graph: computing the center for shrinking, checking for zero width or height, measuring against group bounds during snapping, and sizing a subtree under a parent's border. The name says nothing about what it returns, so each call site has to be read through its use. The method itself is plain, so I rename it rather than wrap it in a second, better-named method. A wrapper would leave two names for one operation.

I'll call it GetGraphBounds and keep the signature and the three false flags, so results stay identical. The rename touches the declaration and every caller. Several callers are in files outside this one, and I still need to check for any reflection or string-based references. Existing layout tests should pass unchanged. No new behaviour needs testing beyond a successful build.